In CreateVspDescription, the two numbers that GetPngImage fills in for each rendered stage drawing, and that then size the image in the report markup, sit in locals called zoom and num. Neither name says what the values are. Anyone reading or changing this report code has to trace GetPngImage and CreateImage to learn that these are the placed image's dimensions. The comments repeat the same vague names. I'd like these values and the comments about them to say plainly what they hold. The generated report must stay exactly the same.

CreateVspDescription declares two doubles near the top, zoom and num, both starting at 0.0. In each of the seven drawing blocks, from stageView to stageView7, the same steps run. The method sets Fitted, calls InitView and sets Height and Width to the page box size. It calls GraphicService.GetPngImage with scale 1.0, passing zoom and num by ref. It destroys the view model, raises imageCount and writes the bytes to img_N.png under tempFolder. Then it hands the file name plus zoom and num to CreateImage and records the full path in pathImageList. The comment at the top already says these two values are shared across every drawing and that each image is placed with the values from its own render.

The trouble is only naming. "zoom" suggests a scale factor, but the scale is the literal 1.0 passed in beside it. "num" says nothing at all. These values flow straight from GetPngImage's out-by-ref slots into CreateImage, and CreateImage takes an image name and then two numbers. Read that way, they are probably the width and height of the rendered image used to size it in the markup. I still want to confirm the order against GetPngImage's and CreateImage's parameter names before settling on imageWidth first and imageHeight second. Getting the order backwards would make the code lie in a new way.

I could restructure here. The seven blocks are near copies and could fold into one helper with per-call locals, which would also remove the shared mutable pair. That is a bigger change with more ways to alter behaviour: exception handling per block, ThreadAbortException catches, and the exact order of the imageCount increment. The goal is clarity, not a refactor, so I am keeping the shape as is. I will rename the two locals, update every ref argument and every CreateImage argument, and fix both comments that mention the old names. The one above the declarations and the one beside the first InitView call both need it. Nothing outside this method uses these locals, so no other file has to move.

On edge cases, sharing still matters after the rename. If GetPngImage throws in one block, control goes to that block's catch before CreateImage runs. So stale values from an earlier drawing are not used for a failed image, and the next successful render overwrites both values before they are read again. The rename does not touch that flow. Because the pair starts at 0.0, any path that reached CreateImage without a render would pass zeros. As far as these blocks go, every CreateImage call comes right after its own GetPngImage.

I need to be careful that every occurrence is caught. There are seven GetPngImage calls and seven CreateImage calls, each using both variables, plus the two comments. A missed spot would fail to compile, since the old names no longer exist, which is a useful guard. A stray old name in a comment would not fail, so I will search the method text for "zoom" and "num" afterwards.

Since behaviour should not change, the check is that output stays identical. A test worth having drives CreateVspDescription against a section with several drawings, using a GraphicService stub that writes distinct values per call. It then asserts that each CreateImage fragment in the returned text carries the values from its own render, in width-then-height order. The same test should confirm that imageCount, the img_N.png names and pathImageList come out as before.